Every place that registers for or sends protocol messages wraps the csprotoMacros message ids in an explicit (int) or (long) cast. The casts are noisy and inconsistent between call sites. We want the ids used directly everywhere, NobleSys included, with the same handlers still firing.

In NobleSys, GetEventMap builds two SEventData entries. One is for CS_NOTIFY_ATTR_VALUE, routed to OnNetNotify_AttributeValue. The other is for CS_NOTIFY_VIP_LEVEL_CHANGE, routed to OnNetResponse_VipLevelChange. Each id is cast to int before it goes into the constructor. The same pattern appears across other systems. Event maps use (int), construct calls use (long) or (int), and one SendMsg call even has a doubled (int)(int). This suggests the casts come from habit, not need. Although call sites elsewhere all cast these ids, the macros probably already have a type the SEventData, construct and SendMsg signatures accept. If so, I can drop the casts without adding overloads or a wrapper helper.

The risk is a silent change in value or overload. That would happen if a constant's type differs from int and the id falls outside int range, or if a different overload gets picked. I still need to look at how csprotoMacros is declared before relying on this. Event ids like ESysEvent stay cast, because they are a genuine enum. The check here is a clean compile. After that, confirm that attribute and VIP-level notifications still reach their handlers.